The NSIPS link has three problems. When it reads an NSIPS data file, Japanese text comes out garbled, because the reader uses the platform's default encoding and not the Shift_JIS the files are written in. When a file fails to read, the backup copy step cannot reliably find that file's name and full path. The index and data folder paths are built with hard-coded backslashes.

The link should decode NSIPS files as Shift_JIS. It should copy a failed file to the backup folder correctly. Its INDEX and DATA paths should be set up from the configured NSIPS folder at startup. Today, unreadable prescriptions are lost or mangled.

NSIPS_WATCH_MAIN lists the *.txt files in NSIPS_INDEX_PATH. Any index entry that has no matching data file is deleted. For the rest, it takes the last-write time of each data file as a sort key, and files whose name starts with "A" get an extra "0" on that key. It then sorts FILE_LIST by FILE_DATE with Array.Sort. In that order it checks the database and calls READ_NSIPS_FILE for files not yet recorded. On failure it calls COPY_BACKUP_FOLDER(index), and afterwards it deletes both the index file and the data file. Every one of these paths is built by joining the folder and the name with a literal "\".

COPY_BACKUP_FOLDER takes only an index. It probably finds the file's name and location through NSIPS_FILE_LIST, and nothing in this loop fills that array, so the backup step has no reliable entry for the failing file. I will ReDim NSIPS_FILE_LIST to child_cnt entries and set FILE_NAME and FILE_PATH for each one. This has to happen after Array.Sort, because only then does index i in the list match FILE_LIST(i) in the processing loop. If I filled it before sorting, the wrong file would be backed up. I still need to look at COPY_BACKUP_FOLDER to confirm it reads these two fields and nothing else.

The garbled text comes from opening the file with System.Text.Encoding.Default. On newer .NET runtimes that means UTF-8, not the Windows ANSI code page, so Shift_JIS bytes decode to replacement characters. I could simply trust the default again, but that only works by accident on older frameworks. Naming "shift_jis" with GetEncoding states what the NSIPS files actually contain. One edge case: on .NET Core and later, GetEncoding("shift_jis") throws unless the code-pages encoding provider is registered. I need to check that the project registers it at startup; if it does not, every read fails. File_Name and the rest of the parsing stay as they are.

I am switching the separator to IO.Path.DirectorySeparatorChar everywhere paths are joined in this loop: the existence check, all three deletions, GetLastWriteTime and READ_NSIPS_FILE. I could have used Path.Combine, but the other changed startup code already builds paths the same way. Keeping one style makes the folder handling consistent between the module and the main form. The main form now sets NSIPS_PATH from M_SYSF_TB(282).PARA1 and derives NSIPS_INDEX_PATH and NSIPS_DATA_PATH as its INDEX and DATA subfolders. That assignment comes right after the default "C:\NSIPS\SIPS1" is applied when SYS_SIPS_VAL is true, so the watcher sees the configured folder and not an empty or stale value. On Windows the separator is still a backslash, so the paths the watcher uses do not change there.

A few cases need care. When child_cnt is zero, the whole block is skipped, so ReDim never sees minus one. Data files with no index entry are never listed, because the listing starts from the index folder. Files whose data file is missing are removed before FILE_LIST is built, so they never get a slot in NSIPS_FILE_LIST.

For tests, I want an NSIPS file with Shift_JIS kanji to round-trip into the database without replacement characters. A deliberately malformed file should reach the backup folder under its own name, including when several files are queued and the sort reorders them, for example when an "A"-prefixed file has the same timestamp as another. Afterwards, both the index and data copies should be deleted.